The purchase handler in DoodleListener picks what to unlock using bare product ids: 6 for snooker, 7 for golf, and 8 and up for limited-time offers. These numbers say nothing about their meaning and are easy to get wrong. The branches should say what they unlock, with behaviour unchanged.

Today the switch on `id` uses literal cases. Case 7 sets `mode_golf` and logs `Golf_Purchased`. Case 6 sets `mode_snooker`. Cases 8 through 12 fall through to `LtoBuy(id - 8)`, which stores the offset in a temporary `index`. The 8 shows up twice, as a case label and as the base of the subtraction. If one is edited without the other, the offer indices silently shift. I'm naming the three meaningful values GOLF_INDEX, SNOONKER_INDEX (spelled that way) and LTO_INDEX, and passing `id - LTO_INDEX` straight to `LtoBuy`. That ties the label and the offset to one definition. The same cleanup is going on elsewhere, where `Loading.type = 3` becomes `Loading.GOTO_MAIN`.

The constants must be compile-time `const` ints so they can serve as case labels, with the values 7, 6 and 8. I'm leaving cases 9–12 as literals, since they only extend the offer range. The `cashPriceList` cases above stay as they are. A test should check that id 6 unlocks snooker, id 7 unlocks golf, and ids 8–12 call `LtoBuy` with 0–4.